In the device plug-in configuration classes, NUM_RFU, the count of reserved bytes at the end of a block, is also used as the tenths scale factor for delays and timeouts. The two values happen to both be 10 today. If anyone changes the reserved-byte count, every delay would be read and written at the wrong scale without any warning. The wanted outcome is that the reserved-byte count and the delay scaling are independent, so changing one cannot silently change the other.

Right now UCPTdiConfig reads m_OnDelay and m_OffDelay as big-endian 16-bit counts and divides them by NUM_RFU. When saving, it multiplies by NUM_RFU and splits the result into high and low bytes. The doc comment on NUM_RFU admits this: the constant is both the scale factor and the reserved-byte count. The block format stores delays in whole tenths, which has nothing to do with how many RFU bytes follow. The same coupling is in the logic, DO, access and reader config classes. In the reader class NUM_RFU is even used as the byte index 10.

One option is a second named constant for the scale. The code comments already describe the format in literal terms, such as "300 / 10 = 30.0" and "value * 10". The setters clamp to 0..6553.5, which is also tied to the literal 10. So I'll write the divisor and multiplier as 10 directly in the load and save expressions. NUM_RFU stays only as the reserved-byte count, and I'll reword its doc comment to say just that. Where NUM_RFU serves as a byte offset in the reader class, that offset should become a plain 10 as well. I'll apply the same change in the sibling classes so they stay consistent. The setter clamp bounds probably deserve a look to confirm they don't also depend on NUM_RFU.

Behaviour must stay exactly the same, because the value is 10 in both cases. A test should round-trip known bytes: 0x01 0x2C should load as 30.0 and save back to the same two bytes. A second test should check the upper clamp (6553.5 → 0xFF 0xFF). Ideally, a third shows that changing the RFU count doesn't change the delay values.